The refrigeration load report gives wrong figures in two places. Lighting heat ignores the lighting-duration field and uses the hours of other loads (.GCheure or .PersoTU) instead. The "service faible" miscellaneous allowance is taken from the wrong subtotal. Both lighting cases should use the lighting time, and the low-service allowance should come from the wall-loss total.

In the lighting block, Dpeclairage picks a formula based on .EclRatio. Above 0.1 it multiplies the ratio by Sol.Aire and by .GCheure. Otherwise it multiplies .Eclnb by .EclPu and by .PersoTU. Neither duration belongs to lighting: one looks like an equipment time and the other a personnel time. So the lighting kJ depends on unrelated inputs. I replace both with .EclTemps and keep the 3600/1000 conversion. Both branches now share the same meaning of time, which removes the inconsistency between them.

For the service-based allowance, Case 1 multiplies Aff.Service_Faible by DptotCalcul. It should multiply by Dptotparoi, which is probably the wall-transmission total that the percentage is meant to apply to. I still need to check that Dptotparoi holds its final value before this point. I also need to check whether the other Service cases should use the same base; I leave them as they are here. A test should set distinct lighting and personnel hours and confirm the lighting figure follows only .EclTemps in both branches. It should also confirm that the low-service figure equals Service_Faible times Dptotparoi.